Closing a customer's token from the exit window does not bill the pages printed during that token correctly. The finished invoice should carry those printed pages as its other products, in both the other-product price and the total. The Other Products report should list them for the session, as it already does when a token is closed from the session screen.

Today the exit window works out the other-product price itself by calling OtherProducts(). It adds that price to the session amount, saves the invoice through the generate path, and on success tags the invoice's detail lines with customerSessionID. The business-side GenerateInvoice already folds the customer's open invoice total into the amount it stores. So the printed pages are priced in two places that can disagree. They may be counted twice, or missed when the open invoice's total never grew with its lines. The later UPDATE keyed on invoice.InvoiceId probably does not even hit the open invoice that holds the printed lines.

I'd rather have a single owner. The exit window passes only the session amount, with OtherProductPrice set to 0. GenerateInvoice sets OtherProductPrice from the open invoice's TotalAmount, clamped to zero so a negative balance adds nothing. GenerateInvoice also attaches the lines that have no session to xiCustomerSessionID. PrinterJobBO has to add each billed line to the open invoice's TotalAmount, or that total stays empty. A test should print 3 pages at 2 during a token and close it from the exit window. It should check that OtherProductPrice is 6 and that the report returns that single 6 line.